A handful of tests across the suite don't earn their place. In stream management, one checks how the RTCP frame-info extension packs its fields. They should come out so the suite covers only behaviour we mean to keep guaranteeing and stays dependable to run.

FrameInfoExtension_StoresItsFieldsInItsData builds an RtcpFrameInfoExtension with IsHidden set to true and TimestampingFrequency set to 90000. It then asserts four things: the Data buffer is exactly 5 bytes, both properties read back, and Type is 1. That pins the extension's internal byte layout and its type code rather than anything a caller depends on. It is part of a wider sweep that also drops tests for intrusion XML round-trips, a D3D event query, a Mercator projection, a logged-off directory token strategy and archiver agent defaults. Some of those probably rely on the machine they run on, such as a D3D device or Application.StartupPath, or on internals that are free to change.

I am deleting the test outright rather than loosening its assertions. A weaker check on the byte count would still tie the suite to the layout. The neighbouring PtzCommand_RoundTrip and the rest of the file stay unchanged. I still need to look at whether any usings become unused, and whether some other test still exercises the extension through the public RTCP path. If nothing does, it could use a behaviour-level round-trip test instead.